The camera control contains a private method whose name is misspelled as "SelcetCam". That typo makes the code harder to read and to search. The method should get its correct spelling, and behaviour must stay exactly the same. Similar naming slips elsewhere, such as abbreviated parameter names, should be tidied as well.

The camera control has a private helper, SelcetCam, which takes a WebCameraId and works only when the camera is not null. It is called from two places. One is the setup path that fills cbCamera.ItemsSource and sets SelectedItem. The other is cbCamera_SelectionChanged, which afterwards saves the device path, or an empty string, under "camera_path" in App.Settings. The name is a plain typo for SelectCam. Because the method is private, renaming it in place is safe. I update the declaration and both call sites, and I don't add a wrapper or alias for the old name.

This is a pure rename, so no logic, null check or settings key changes. In the same pass I rename the ReportModel constructor parameter from reprMetadata to reportMetadata for readability, since that is also just a naming fix. A successful build is probably enough to confirm nothing else referenced the old names. Beyond that, an existing camera-selection check should still pass unchanged.